MeterTests keeps its own private helper for reading a control's text, and it is the same as the Text helper in DeviceTests. With two copies, the two test classes can drift apart when one is changed. MeterTests should read the sample counter the same way DeviceTests does, from a single helper, so both stay consistent.

MeterTests has a private static Text(Control form, string control) that returns Ui.Field<Control>(form, control).Text. DeviceTests has a private Text helper with the same body, only its parameter is named label. In the delete-data test, MeterTests already calls DeviceTests.Connect to open the connection window and then checks samplecounter through its own copy. A duplicate this small is easy to miss, and if one copy later gains a wait or a trim, the two classes will read controls differently.

I am keeping the DeviceTests version and raising it to internal, the same access Connect and Download already have. Then I delete the MeterTests copy and change its three samplecounter assertions to DeviceTests.Text. I am not moving the helper into Ui. That would be a larger change, and DeviceTests already serves as the shared place for connection helpers. Disconnect stays local to MeterTests, since it is specific to the connection window there. The behavior does not change: the test still expects "12 samples" after answering No, and "0 samples" after answering Yes and again after reconnecting. That existing test shows the refactor is correct, so no new test is needed.